The shuffle routine in AudioDropbag is hard to follow because its local variables are named n, l and l2, which say nothing about their roles. Give them descriptive names so the randomized clip ordering reads clearly, with no change in behaviour.

The method fills a list with the indices 0 up to clips.Length minus one and resets index to 0. When method is SelectMethod.RandomizedList, it copies that list into a second list and clears the first. It then repeatedly picks a random position with Random.Range, moves that element into the first list and removes it from the second. The result goes into indexs, and processed is set to true. The logic is correct, but with the names l, l2 and n you have to trace the loop to see which list is the output and which is the pool being drained.

I'll rename them to order, remaining and pick, and keep every statement, and the order they run in, exactly as it is. I'm leaving the odd field name indexs alone, because it probably has uses elsewhere. No tests need to change. Any existing check that indexs holds each clip index exactly once should still pass.